Audio playback in the manager is fragile in several places. Picking DirectSound with a saved output device that is no longer present crashes instead of falling back to the default device. The multi-clip player can use its mixer and device before its setup thread has created them, both when loading clips and when being disposed, and clips loaded at the same time can collide. Opening a WAV file goes through the MP3 reader, so WAV clips cannot be read. And when the single-clip player fails to start playback, the error is silently swallowed. Playback should be dependable, and failures should be reported.

In the DirectSound branch of device creation, the device is looked up by description through GetDeviceDirectSoundOutput, and its Guid is passed straight to DirectSoundOut. When the saved preference matches no device, the lookup probably returns null, so reading device.Guid throws a null reference. The WaveOut path already falls back to the default device when no name matches. I want DirectSound to do the same, so I pass DirectSoundOut.DSDEVID_DefaultPlayback when the lookup finds nothing. That seems better than throwing a clearer error, because a missing saved device should not stop the audio.

MultiAudioPlayback builds its mixer and calls EnsureDeviceCreated and playbackDevice.Init on a separate highest-priority thread, so the constructor returns before mixer or playbackDevice exist. Load starts its own thread and uses mixer.AddInputStream and playbackDevice right away, relying on the setup thread having finished first. Nothing guarantees that, so an early Load can hit a null mixer. Dispose has the same problem, and it can also run before setup has finished. I could move setup into the constructor, but that would block the caller for as long as device initialisation takes, which the thread exists to avoid. Instead I add a ManualResetEvent that the setup thread sets after Init, and I wait on it inside Load's worker thread and at the start of Dispose. Load's caller still returns at once.

Once Load threads can run freely, two of them can touch the waves list and the mixer at the same moment. List<T> does not handle concurrent writes, and the play-once check on PlaybackState can race. I lock on waves around adding the channel, adding it to the mixer, rewinding it and the check-then-Play. Dispose takes the same lock while it disposes the channels, so it cannot walk the list while a Load is adding to it. The reader construction stays outside the lock, so file I/O does not serialise the loads.

Two smaller fixes belong with these. OpenWavStream is meant for WAV files but builds an Mp3FileReader; it should be a WaveFileReader. The single-clip Play wraps playbackDevice.Play in an empty catch, which hides a device that cannot start. I remove that catch so the caller sees the exception. Any caller that quietly relied on the swallowing still needs a look. The related changes elsewhere, such as the WaveOut name lookup wrongly iterating WaveIn devices, the AudioIn default coming from DirectSound descriptions, the streamed Speech clip leaking its predecessor, and Dispose skipping cleanup when audio is disabled, go in alongside this fix.

The threading is hard to test without real devices, but OpenWavStream can be tested directly. A test should write a small WAV with a known format, here 8000 Hz, 16-bit mono with 1600 bytes of silence, to a temp path. It then opens the file through SingleAudioPlayback.OpenWavStream and asserts that the sample rate is 8000 and the length is 1600. That pins down that WAV files go through the WAV reader and come back with the right format and length. The test should delete the temp file afterwards.